The startup test answers the program's message box by searching for any visible window named "App". A window with that name from some other process, such as another test run or a leftover instance, can get the Return keypress instead. The test is then flaky or answers the wrong window. It should only press keys in the process it launched.

Right now the test starts the app with a copied HOME. It then runs xdotool with "search --sync --onlyvisible --name ^App$" and sends Return to the first match, %1. The search only matches on the window title, so any visible window captioned "App" counts. If several instances are running, the key may go to the wrong window. Our own message box then never closes, and app.WaitForExit(30000) fails, or we disturb another process.

I already hold the Process handle, so the simplest fix is to add xdotool's "--pid" filter with app.Id. The title match stays as well. I don't want to rely on the pid alone, because the app may show other windows, and the name check keeps us aimed at the message box. One thing still needs a look: xdotool finds windows by pid through _NET_WM_PID. If the message box doesn't set that property, the search would wait until the 60000 ms timeout. The test should still show the search exiting, then the app exiting with code 0.